Preloading neighbouring images in the editor can crash or fail when the preload offset is larger than the number of files in the folder, as happens with small folders. Neighbour indexes should wrap around the folder correctly for any offset, so preloading keeps working.

The preload loop computes each neighbour index as curIdx + offset * dir + folderFiles.Length, then takes it modulo folderFiles.Length. Adding one Length only corrects a negative value when the offset is at most curIdx plus the file count. In a small folder, a larger offset with dir = -1 still leaves a negative sum. C#'s % keeps the sign of the dividend, so idx goes negative and folderFiles[idx] throws. The imageCache.ContainsKey(idx) lookup would also use a bogus key.

I'll use the usual true-modulo form. First reduce curIdx + offset * dir modulo the length, which gives a value in (-Length, Length). Then add Length and take the modulo again. That works for any offset and either direction. I'll update the comment to say this and use an example worked with the new form. A test should cover a folder with fewer files than the offset, in both directions, and check that idx stays in range. It should also check that the existing example, 8 files, index 1, offset 3, backward, still gives 6.